The Playout Backup sync provider does not build or run against the current sync core library. It refers to provider statuses, row states, backup actions and operation types that the library does not define. It also provides the file system callbacks only as loose methods that nothing is bound to. As a result, no media gets backed up. When the engine starts, items covered by the configured sync groups (a media ID range or a media type) should be written as zip files under Myriad6\Media on each disk destination. Items outside the groups should be left alone, and failed transfers should be retried.

Right now ResolveFiles looks only at rows with a non-zero MediaId in state None and picks an action for each. If the local file exists, the action is Download. If it does not, the action is Download when LocalModifiedUtc is later than LocalDeletedUtc, and Synced otherwise. Rows with any action other than Unknown are returned, but their State is left untouched. The completion callback checks for QueuedForDownloadRetry and QueuedForUploadRetry, and the failure logging branch tests for a DirectoryListing operation type. None of these names match the vocabulary the sync core now exposes. Its actions are Create and Delete, its row states include Processing, PostProcessing and PostProcessed, and its operation types include Upload and GetItems. The rest of the partial class is moving onto the same names: Started instead of Enabled or Listening, None instead of Pending, Upload instead of UploadFile or Copy.

I will map onto the library's existing members and not add Download, Synced or the retry states to the core enums. The core is shared by other providers. The provider's steps also fit the Create and Delete model directly: a backup either writes the zip or removes it. The nullable comparison stays as it is. If either date is missing, the comparison yields Nothing, If treats that as False, and the row now resolves to Delete. The comment must say Delete, not Synced.

There is one real behavioural change. Another part of the class notes that a row in Pending "is not PostProcessed, so the create pass of this run does not pick the item up". So the sync pass probably selects rows in PostProcessed. ResolveFiles therefore has to set PostProcessed on every row it returns, or nothing would ever be transferred. Delayed rows stay in None and are neither returned nor removed, so a later pass still finds them once DelayUntilUtc has passed. Rows that are not delayed and have action Unknown are still removed from the dictionary by MediaId.

For retries, the UploadAttemptCount logic stays. At 20 or more attempts the row is removed with TryRemove, and item must not be read afterwards because TryRemove writes its out value back into it. Below that, the row goes back to None with a 30-second DelayUntilUtc. I am guessing the in-flight states: Processing for the upload path and PostProcessing for the other failure path. I still need to check which states the sync pass actually assigns just before starting each operation. If they differ, these guards would silently never fire, and failed rows would stay stuck.

The callbacks are handed to operations through Callback = Me. That means the class has to implement IFileSystemOperationCallback, and FileSystemOperationStarted, FileSystemOperationCompleted and StatusMessage each need an Implements clause. The class declaration in another part also needs the Implements line, and that still needs a look. The GaldeLio.My.Resources import can go, since BackupResources is probably resolved from another namespace, but I should check that the error and listing message texts still bind. In the sibling file, SyncTask becomes an awaitable Function, so the engine can wait for the loop to end on shutdown.

A test should pin down the end-to-end behaviour with a disk destination, WriteDelaySeconds set to 0 and a DeleteDelaySeconds. Item 5 sits inside the range group and item 500 matches the Jingle type group, so both must appear as {id}.zip under Myriad6\Media, each zip holding item.json and content/{id}.wav. Item 600, a song outside the range, must not be written. Modifying one item should re-back-up only that item, and shutdown should stop the loop. If the state mapping is wrong, the zips will simply never appear.